The helper class in MainForm that drives the maintenance detail button is hard to read. Its name (lg), its field for the form (dkw) and its methods (dkx, dky, dkz) say nothing about what they do. Anyone reading AttachMaintenanceDetail has to open the class to learn which handler goes with which grid event. I want the class, field and methods to have descriptive names so the wiring reads plainly. Behaviour must not change: the same button, the same enabled rules, the same double-click handling and the same warning dialog.

The nested class holds a reference to the form plus the grid and its DETAIL button, and exposes three members. The first opens the detail view: it returns early while `syncing`, calls `work.Check()` and `ShowMaintenanceDetail` with the first two cells, and shows any exception as a warning titled "DETAIL LŮŽKA". The second is the grid's SelectionChanged handler. It enables the button only when exactly one row is selected and no sync is running, and it skips this if the button is already disposed. The third handles a cell double-click on a data row with the left button: it reselects only that row and calls the first method. None of these names hints at any of this.

I'll call the class MaintenanceDetail, since it pairs with AttachMaintenanceDetail and ShowMaintenanceDetail. The field becomes owner, and the methods become ShowDetail, SelectionChanged and CellDoubleClicked, so each grid handler is named for its event. I considered folding the handlers into lambdas inside AttachMaintenanceDetail. I'm keeping the class because it gives the disposed-button check and the shared syncing guard one clear home, and a pure rename keeps the risk near zero.

The only other place that refers to these names is probably AttachMaintenanceDetail, and it needs the same renames in the initializer, the ButtonOf call and the two event subscriptions. A compile settles whether anything else uses them. The behaviour has to stay the same: the button is enabled only with one selected row and no sync, header double-clicks do nothing, and errors show as a warning and are not rethrown.